When item rows are exported, the deposit rows attached to an item come out with zero quantity and zero pounds. Each deposit row should carry its own quantity, or its own weight if it is a weight item, so the exported deposit figures are correct.

In the loop over it.Deposits, each deposit is cast to ItemEntryString as dItem, and sixqty and sixweightqty start at 0. The branch after that never sets either of them. Instead it looks at the parent's WeightItem and writes the parent's Quantity into weightQuantity or pounds. Those variables belong to the parent item, so the deposit row is exported with zeros, and the parent-level values can be overwritten as well. The comment even says deposit rows export zero quantity and pounds.

I will base the branch on dItem.WeightItem and fill sixqty or sixweightqty from dItem.Quantity. I will also trim the comment so it only says the extension columns stay null. I won't fill them from the parent: a deposit can have its own count, which may differ from the parent's.

Whether dItem.Quantity is always positive, as the comment on those variables assumes, still needs a check; a voided deposit may be an edge case. The same mistake of using the parent in place of the deposit appears in the Ace Tlog deposit code and is being fixed along with this.

A test should export an item that has a deposit whose quantity differs from the parent's. It should check that the deposit row carries the deposit's own quantity or pounds, and that the parent row's values are unchanged.